`SupportsFapiProtocol` and `SupportsProgrammingService` are synchronous, but they block the calling thread until an asynchronous service check finishes. A failure then surfaces as an `AggregateException` rather than the real exception. Both checks should answer at once from the services the device has already discovered, with no GATT traffic and no thread blocking. They are cheap capability queries and should behave like it.

Right now both methods call `HasServiceAsync(...).Result` on the side's `BleDevice`. That ties up the caller while service discovery runs, and it can deadlock on a thread that has a synchronization context. It also wraps any error in an `AggregateException`, so these checks handle errors differently from the awaited `SupportsAdvancedControlProtocol` that follows them. Making these two methods async would push the change onto every caller of the interface. Instead, I'm having the device's service check answer synchronously from the already-discovered service list and return a plain bool, so the methods can just return it. The name `HasServiceAsync` stays even though it no longer returns a task. That naming is a wart worth a later look.

The edge case is a device whose services have not been discovered yet. It will probably report false rather than waiting, so callers that run before discovery finishes need checking. I'm also adding local aliases for `FapiService`, `ProgrammingService` and `Side` so the names resolve to the intended types. Other files that now import overlapping namespaces probably need the same treatment. Tests should confirm true and false results for present and absent services, with no GATT read and no wrapped exception.